In the Update method of paintTest, the local variable that holds the mouse position and then the projected world point is named `temp`. That name says nothing about what it holds, which makes the painting logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In Update, `temp` first takes Input.mousePosition cast to Vector2 and is logged. It is then overwritten with the point 100 units along Camera.main.ScreenPointToRay, logged again with the "PPP" prefix, and used to compute minx, maxx, miny and maxy as its integer x and y plus or minus 10. Those bounds drive the loop that clears a block of pixels. The variable always represents a position, so `temp` hides its role. I am renaming it to `point`, which fits both the screen position and the projected world point it holds.

This is a pure rename of a local, so nothing outside Update is affected and no other file needs changes. I keep the casts, the two log calls, the offsets and the loop bounds as they are. I am deliberately not splitting it into two variables for screen and world positions, because that would be a larger restructuring. A test only needs to confirm the cleared region is the same as before for a given mouse position.